The character summary's rune list only shows five rows at a time. A player holding more runes has to scroll to reach the rest. Today the test suite cannot scroll a list, so there is no check that a rune below the visible rows can still be brought into view, selected and equipped to a skill slot.

The test host can click, call, type, press keys and load levels, but it cannot move a list. The skill list under SkillScrollView is a UIWrapContent, which probably recycles a fixed set of item objects such as SkillItem2 and relabels them as the view moves. So a rune past the visible rows has no object of its own to click. I want a "scroll NAME ROWS" command in Host. It finds the active UIWrapContent whose own name, or whose parent's name, matches NAME, so that either the scroll view or the wrap content can be named. It then calls Drag(rows) on it. If nothing matches, it reports the miss the same way the type command does. Driving the wrap content this way is better than setting a panel offset, which would skip the recycling logic that the test needs to exercise. Drag on UIWrapContent probably has to be added or checked elsewhere.

The test gives six extra runes, opens skill slot 1, scrolls two rows, and asserts that the recycled SkillItem2 label now shows Blood Bolt. It then clicks that item, confirms with btn_RuneOK, and asserts that getPlayerSkill(1) is Blood Bolt. This pins down both halves: the recycled slot shows the new rune's name, and the click equips the rune that slot now shows, not the one it showed before the scroll.